The Game Center "get next highest score" node ignores its Exclude Local User input. The local player can come back as the next-highest scorer even when the graph asks to leave them out. Setting that input should drop the local user from the search.

Right now the node always passes an empty string as the excluded id to GetIdOfUserWithNextHighestScore. Whatever excludeLocalUser is set to, nobody is ever excluded, and the local player can be returned as the next scorer. The fix is to pass the local user's id when excludeLocalUser is true and keep the empty string otherwise. The GameCenterDataManager singleton already exposes LocalUserId, so the id comes from there. The call, the score, and the sortedIndex outputs stay as they are.

One edge case is a player who is not signed in. LocalUserId is probably empty or null then, and I still need to check how the data lookup treats a null id compared with an empty one. A test should set up scores where the local user holds the next-highest score. It should check that the local user is skipped when the flag is set and returned when it is not.